Fog painting on the globe is unreliable. WriteFogAlpha's raycast toward the globe centre can miss colliders it should hit, so fog alpha isn't written where it should be. It also keeps listening for game status changes after it is destroyed. Both should be fixed.

Right now WriteFogAlpha casts from worldposition along -worldposition with Physics.Raycast(origin, dir, out hit, testerlayer.value). That overload takes its fourth argument as maxDistance, not a layer mask. So the ray is capped at 512 units and tests every layer instead of only layer 9. Points farther out than that never reach the selector, and colliders on other layers can block the ray. The existing comment even notes the mixup. The fix is to pass Mathf.Infinity as the distance and the mask as the fifth argument, which matches the intent stated in the comment about layer 9. Shortening the mask or moving the origin would only hide the problem.

The same mistake appears in WriteTextureColor and LookUpTextureColor, so those should get the same correction. Separately, Start calls SetupGameStatusListener, but nothing ever unsubscribes. I will add OnDestroy calling TearDownGameStatusListener, and probably do the same in the other listener subclasses. A test should check that a point farther than 512 units from the origin still hits the layer-9 selector, and that non-layer-9 colliders in the way are ignored.